Two spots in the navigation logic use placeholder-style local names that make the code harder to read. In the actions-menu block the URL built for each action is called url1, and in the application-administrator membership check the site's root web is rootWeb1 and the group name is sName1. None of these has a counterpart, so the numeric suffixes only suggest alternatives that don't exist. I'd like these locals renamed to say what they hold, with no change in behavior: the same URLs, the same "&cm=true" handling for compliance, and the same group lookup and user checks.

In the actions-menu loop, each PTAction that isn't a SEPARATOR or SPACTION and doesn't carry the NOGP exclusion has its URL cleaned. The code strips "TopType=SITE&" and "TopGuid=@@Guid@@&", swaps "@@Cachedrep@@" for "false", and adds "&cm=true" when the trimmed, lowercased group name is "compliance". The result goes into oneActionOperation under action.name. The local holding it is url1, which is misleading because there is no second URL. I'll call it actionUrl, since it is the processed URL for one action. Further down, the administrator check opens the configuration site, takes its RootWeb in a using block as rootWeb1, and loads the users of the group named in sName1, "ControlPoint Application Administrators". Inside the loop, rootWeb1 is passed again to CoreSPCompatible.DeClaimName together with each user. These become rootWeb and adminsGroupName.

This is a rename and nothing else. I'm not reworking the string Replace chain or making the group name a shared constant. That would be a separate decision, and it would make this harder to review as behavior-neutral. Before picking names I need to check that nothing else in each scope is already called actionUrl, rootWeb or adminsGroupName, because a clash would fail to compile or silently shadow another variable. I'll look over the enclosing methods for that. Every use of each old name has to change together: url1 is used at its declaration, at the compliance append, and at the Add call. rootWeb1 appears at the using, at GetGroupByName, and at the DeClaimName call inside the foreach.

No other code should be affected because all of these are locals. Existing tests should still pass. If there is coverage, the useful checks are that a compliance group's action URLs still end with "&cm=true" and that the admin-membership check still finds users directly in the group and through domain groups.